Two methods in the tester class use throwaway names that hide what the variables hold. In the tester initialization path, the StringBuilder carrying the configured WCN IP address is called `test1`. In `WCN_test`, the counter of WCNTest blocks under the SeqInfo root is `test`, the document is `doc1`, and the child list is `node1`. People reading these methods have to trace each variable to learn its meaning. I want the names to state what they hold, with no change in behaviour, so the methods are easier to review and maintain.

Right now the initialization code wraps `m_form.Config_Parameter.WCN_IP` in a StringBuilder named `test1` and passes it to `LP_InitTester` with `(int)IQtype.IQ`. The result goes into `test`, which also holds a status code elsewhere in that method. In `WCN_test`, a local `int test` counts the children of the SeqInfo node. The code loads the config into `doc1` with `XmlResolver` set to null, walks `node1` to increment the count, saves the document back, and opens an `XmlTextReader` that loops `j` from 0 to below that count. None of these names say what they are, and `test` carries a different meaning in each method.

I plan a pure rename. `test1` becomes `ipAddress`. In `WCN_test`, `test` becomes `blockCount`, `doc1` becomes `doc`, `node1` becomes `blocks`, and the loop variable becomes `block`. I'm keeping the manual foreach count rather than switching to `ChildNodes.Count`. That would be tidier, but it is a logic change, and I want this to stay a rename. The loop bound `j < blockCount` stays exactly as it is. I'm leaving the `test` that holds the `LP_InitTester` result alone, because the method probably uses it beyond the lines I'm touching. The XmlResolver settings, the save, and the reader loop also stay the same. I need to confirm that `doc`, `blocks` and `block` don't clash with fields or other locals in `WCN_test`.

A related tidy-up in another file drops a redundant `(ushort)` cast on `ULChannel`. Nothing else has to change with this. Tests only need to confirm behaviour is unchanged. The IP string should reach `LP_InitTester` intact, and `WCN_test` should still process as many WCNTest blocks as there are SeqInfo children. A config with several blocks should produce the same results as before.